When the same catalogue item is added to a character's inventory more than once, the entries are not independent. Changing the count on one entry changes it on all of them, and only the first stored record for that item gets the new count. Removing an entry can also delete the wrong stored record when two entries share an item or a name. Adding an item with a starting count changes the catalogue entry's count as well. Each inventory entry should keep its own count and map to its own stored record, so saved characters match what the user sees.

Right now `AddItemToInventory` puts the catalogue's `SelectedItem` object itself into `InventoryContent`. Adding it twice puts the same object in the list twice, so both rows share one `Count`. It also attaches a second `PropertyChanged` handler. Every handler writes the count into the first record in `characterData.InventoryItems` with a matching `Id`, so later records for that item stay at 1. Removal has the same weakness. It takes the first record with the selected entry's `Id`, or for free-form entries with no `Id`, the first record whose `SimpleItem` equals the name. With duplicates, that is not necessarily the record for the row being removed. The add-with-count path then writes `SelectedItem.Count`, which is the catalogue object.

My fix is to add a fresh `DisplayedItem` copy (Name, Type, Id) and keep a reference to the `InventoryItem` created with it. The handler can then write straight into that record, and no Id lookup is needed. For removal, I rely on entries and records being added and removed together, so `InventoryContent.IndexOf(SelectedInventoryItem)` also indexes `characterData.InventoryItems`. Looking up by Id or name could never tell duplicates apart. The add-with-count path must now set the count on `InventoryContent.Last()`, because the catalogue item is no longer the entry.

The index mapping only holds if the two lists stay parallel. I still need to check that loading an existing character builds the two lists in the same order, and that the removal path removes from both. `IndexOf` uses equality, so if `DisplayedItem` overrides `Equals` it could match an earlier duplicate. If the entry is missing, the index is -1 and the lookup throws rather than yielding null. Tests should cover several cases. Adding one item twice and changing one count should update only its own record. Removing the second duplicate should remove the second record. Duplicate free-form names should behave the same way. The add-with-count path should leave the catalogue item's count untouched.